Two spots in the registry-reading code still spell out `System.Guid` and `System.Uri` by their full names, while nearby code already uses `Uri.TryCreate` without the prefix. The naming should be consistent so the file reads uniformly, with no change in behavior.

Right now the block that fills in a missing or empty user key calls `System.Guid.NewGuid()`, and the site scan declares its output variable as `System.Uri galretiaUrl`. The very next line calls `Uri.TryCreate` with no prefix. That probably means `System` is already imported, though I should confirm the using directive is there. If it is, the qualified names are just noise. I'll drop the prefix in both places and leave the wider code alone. Adding a using alias would be overkill for two references.

One thing to check first: nothing in the `RenreRel` namespace or its imports may define its own `Guid` or `Uri` that would take over the short names. The compiler would catch an ambiguity. Behavior stays the same either way. A missing key still gets a fresh GUID written back as a string, and a bad `configUrl` is still skipped. Existing tests only need to keep passing.